The mobile app is moving from Xamarin.Forms and Xamarin.Essentials to .NET MAUI, and the probe connection collection page has not been carried over. It still imports the Xamarin namespaces and uses connection-state values that the shared state icon indicator should no longer offer, so the page stops the build. The page needs to compile against MAUI, and each reader needs to keep showing the same status as today: denied, disabled, connected, disconnected or still connecting. On iOS, Bluetooth should still show as not available, with the usage hint for the tester reader.

Reader_StateChanged turns an IMeasurementReader into a StateIconIndicator.StateType using a chain of ternaries. If IsPermissionGranted is anything but true, including null, the state is Denied. If the service is not enabled, it is Disabled. Otherwise IsConnected decides: true is Connected, false is Disconnected, null is Connecting. On iOS, Denied and Disabled then become NotAvailable. If the state is NotAvailable and the reader is a TesterReader, the view's Hint gets the Bluetooth usage text. The file pulls in Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml, and compares against Xamarin.Forms.Device.iOS by its full name.

The migration brings two problems. The namespaces have to become Microsoft.Maui.ApplicationModel, Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. I'm also adding Microsoft.Maui.Graphics, matching the sibling files, because colours live there now. The fully qualified Device reference has to point at Microsoft.Maui.Controls.Device. The indicator's state set is probably being narrowed to generic values, so I'm mapping connected to Ok, disconnected to Warning and pending to Checking. ConnectionItem already handles Checking, so this reuses an existing value. I still need to check that Connected, Disconnected and Connecting are really gone from the enum and that no other caller uses them. I'm keeping Device.RuntimePlatform rather than switching to DeviceInfo for now, so that this step stays a mechanical port. The comment above the ternary has to describe the new names.

The order of the checks must stay exactly as it is. Null permission still means Denied. A disabled service wins over any connection state. The iOS rewrite only touches Denied and Disabled. A test should cover each combination of permission (true, false, null), service enabled, and connection (true, false, null), and confirm the iOS override and the TesterReader hint. It should also check that the Checking hint in ConnectionItem now shows while a reader is connecting.